The character rename screen should tell players how many days are left before they can rename again when the server refuses because the rename cooldown hasn't passed. Right now that check uses a result value that no longer matches the server's reworked result codes, so the message can't appear as intended.

ShowErrorDialog singles out one ServerApiResult value to show the cooldown window. That window formats the remaining days by rounding restTime up with Mathf.CeilToInt over seconds-to-days, so 3600 s shows as 1 day. The branch compares against CHARACTER_NAME_COOLTIME. Across the codebase, the old ad-hoc members are being replaced by server-aligned GAMEAPIRESULT_* codes plus a neutral None initial value. Examples are MONEY becoming GAMEAPIRESULT_TOO_LOW_MONEY and BANK_OVER becoming GAMEAPIRESULT_TOO_MANY_BANK_MONEY. So CHARACTER_NAME_COOLTIME is probably no longer a valid member, or no longer what the server returns.

The fix is to compare against GAMEAPIRESULT_CHANGENAME_TIME_NOT_YET. I'm not keeping an alias for the old name. A mapping layer would hide mismatches that the other call sites are being converted to avoid. The day formatting and string table entries stay as they are. A test should feed the cooldown result with a positive restTime and check that the cooldown window shows the rounded-up day count. It should also check that other results don't take this branch.